The campaign progress panel and screen code uses throwaway local names such as s, i, p, owner_c, uicc, tmp and prefab. Anyone reading the level-selection handling has to trace each one back to see what it holds: the id suffix, the parsed level number, the menu root, the owner as a container, a level button. I want these locals renamed to say what they hold, with no change in behaviour. The existing notes about fragile assumptions, such as the "level_N" id format and the unchecked Realign calls, should stay accurate and keep their place.

In the left panel's Update loop, when a toggle becomes the newly selected button, the code takes its id into a string called s. It cuts off the "level_" prefix with Substring and parses the rest into an int called i. If that works, it finds the button's label and calls UpdatePanelWithLevelInfo(i, label.text). Setup stores owner cast to a container as owner_c and looks up the title, the three grid labels and the begin button from it. It then loops over allButtons as uicc to set customCollideFunc. CreateAllButtonsArray calls the ProgressMenuRoot parent p. The screen's AddControls does much the same with prefab and tmp. None of this is wrong. The names just hide what the values mean.

The fix is purely a matter of naming. s becomes levelId and i becomes level, since the parsed number is passed on as a level. owner_c becomes ownerContainer. uicc becomes levelButton, because every element of allButtons is a level toggle. p becomes menuRoot, which matches the "ProgressMenuRoot" name it is looked up by. On the screen, prefab also becomes menuRoot, since it is the created root control, and tmp becomes levelButton. Using the same words in both files lets a reader follow one idea across them.

I am not fixing the weak spots that the comments point out. A short id still makes Substring throw. A gap in the numbering still stops the collection loop early. The Realign calls are still unchecked. A null from CreateAllButtonsArray still breaks Update on allButtons.Length. Changing any of that would change behaviour, and this is meant to be a safe rename. The comments stay as they are, so those issues remain written down for later. I also keep the Int32.TryParse call, the Substring on "level_".Length and the label lookup exactly as they are. Only the names of the locals change.

The edge to watch is reusing the same variable. levelId first holds the full button id and then, after Substring, only the numeric suffix, just as s did. That is slightly loose, but it keeps the rename one-to-one instead of adding a second local. I also have to check that no new name clashes with a field. levelButton, level, menuRoot and ownerContainer should be checked against the class members, and any other uses of the old names in these methods need updating too.

Since behaviour does not change, the tests that matter are the existing ones. Selecting a "level_N" toggle should still pass N and the label text to UpdatePanelWithLevelInfo. The level buttons should still be collected in order from level_1 until the first missing one. Every button should still get PlanetButtonCollideFunc. A build and a quick check of the progress screen should be enough.